Three list endpoints in the Lanravia controllers fail with a null reference error when a request arrives without a body or query model. These are the channel type list for a site, the channel parameter list, and the email log list. An empty request should instead return the unfiltered list, the same result as a request with blank filters.

Each of these list actions builds a `where` expression starting from `MyExtensions.True<T>()` and then reads properties such as `model.Name`, `model.WebInfoChannelTypeId` or `model.ToEmail` to add optional filters. When model binding gets nothing, `model` is null, and the first property access throws. The comments already say a blank name, a type id of 0 or below, or a blank ToEmail adds no filter. So a missing model should mean the same thing. I default it to a fresh instance of its model type right before the first filter check: `GetWebInfoChannelTypeListModel`, `GetWebInfoChannelTypeListListModel` and `GetEmailLogListModel`.

Putting null checks on every property would scatter guards through the code. Returning an error would reject a request that is reasonable. A default instance keeps the later filter code and any paging reads unchanged, provided the default values mean "no filter" and sensible paging. I still need to check what paging the model defaults give. Tests should call each action with a null model and get the full list for the site or the full email log without an exception.